In the block accessors of World, which get or set a block, its type, its sky or emission light level, and its flags, every method copies z into a local n before indexing the chunk's block array. The local adds nothing, because z is already the index within the chunk. Its name also breaks the i/j/l/m pattern the reader has just followed. I want these accessors to index directly with z, so they read more plainly and the point that depth is not split across chunks is obvious. Behaviour must stay exactly as it is.

Each accessor in World works the same way. It divides x by chunkBlockWidth and y by chunkBlockDepth to get the chunk coordinates i and j. It takes the remainders to get l and m. Then it assigns int n = z and indexes chunks[i, j].blocks[l, m, n]. The pattern appears in the block getter, the type getter, the type setter, the light getter, the light-spreading and light-clearing steps, and the three flag methods (check, set and clear). The chunk grid is two-dimensional, so z passes straight through, and n is only an alias for it.

This costs clarity, not correctness. Someone reading these methods sees five derived indices and probably assumes the fifth is also a remainder or an offset. They have to look back to learn it is a plain copy. A parallel name also hides the fact that the chunk array's third dimension holds the whole world height. Using z directly states that in the indexing expression itself.

I could instead add a shared helper that turns (x, y) into a chunk reference and local coordinates, and remove all the repeated divide-and-modulo code. The duplication suggests it. But Block is a struct, and several of these methods write through the array element (type, skyLightLevel, emissionLightLevel, flags). A helper that returned a Block, or a chunk plus indices, would risk writes landing on a copy, as the existing comment about struct copies warns. Doing that safely means ref returns or a larger restructuring, which goes beyond the task. I keep i, j, l and m as they are and only drop the alias.

The edge cases here are about keeping semantics identical. z was never bounds-checked or transformed before the copy, so indexing with z gives exactly the same element, with the same exception behaviour for out-of-range values. The existing comment about negative x giving a negative remainder concerns l and m, which stay the same. In the type setter, the read of oldType before the overwrite must still come first, because water and light updates rely on seeing what changed. In both light methods, the block is still copied into a local only for reading the current level, and the writes still go through chunks[i, j].blocks[l, m, z] so they reach the array.

I need to check that no method uses n after the assignment for anything other than indexing. Otherwise removing the declaration would break the build. The doRegeneration branches that follow the writes probably recompute positions from x, y and z, or from i and j, but I should confirm none of them refers to n. The same alias pattern may exist elsewhere in the file, outside the methods I am editing. A search for "int n = z" keeps the file consistent. No other file should need changes, because the public signatures do not change.

Since this is a pure refactor, tests should confirm nothing changed. For each accessor they should set and read back a block type, each kind of light level, and each flag at coordinates that span chunk boundaries in x and y and vary z from 0 to the top layer. The values read back must match what was written, and writing at one z must not affect its neighbours. Any existing light-propagation and water tests that depend on these accessors should keep passing unchanged.